When a report paragraph has a date piece containing "<br/>", the date text leaks into the parsed report body. The content should contain only the body text, with the title and the date stripped out, while the separate date field keeps its line-break formatting. As things stand, reports with multi-line dates show duplicated or stray date text in the content.

The code splits sParrafo on "<p>" and takes values_Html[1] as the title and values_Html[3] as the date. It then overwrites values_Html[3] in place, turning "<br/>" into "\r\n". After that it builds strContenidoReporte by removing values_Html[1] and values_Html[3] from the original sParrafo. The original paragraph still contains "<br/>", but the date piece it searches for now contains "\r\n". So whenever the date has a "<br/>", the Replace finds no match and the date stays in the body. The later "<br/>" to "\n" replace then turns it into visible date text inside the content.

The fix is to keep the date piece exactly as the split returned it, before the "<br/>" rewrite, and use that raw copy when stripping sParrafo. strFechaReporte should keep using the rewritten values_Html[3], so the date field does not change. I could instead move the rewrite after the content is built. A separate copy is clearer, though, and it keeps each use independent of ordering. The IndexOutOfRange risk with fewer than three "<p>" tags is not touched here.

A test should feed a paragraph whose date contains "<br/>". It should check that the content has no date text and that the date field still has "\r\n" in place of the break.